Three problems in the OTP command code give wrong results.

Flash verification can report a match when the content read back is shorter than the firmware, and can fault when it is longer. The config-write step treats a failed write or read as success. Building the option bytes fails outright when the configuration has no bin file.

Verification and config writes should report failure correctly, and a missing bin file should be tolerated.

I'm looking at three separate logic slips. In verification, the comparison walks readContent and indexes firmware[i]. A shorter readback is never checked for its missing tail, so it passes as a match. A longer readback indexes past the end of firmware and throws. I'll require equal lengths first, so the indexed comparison only runs when both arrays line up. The config-write guard is also wrong. It returns false only when the write and read both succeed and the status byte is not 0x80. A failed write or read falls through and carries on to reading the data back. The comment says byte 0 equal to 0x80 means accepted, so I'll invert the condition: bail out if the write fails, the read fails, or the status is anything other than 0x80. Short-circuiting keeps returnData from being touched when the read failed.

Last, config.BinFile is dereferenced without a check. A config with no bin file should behave like a bin file without the DeviceType option: bytes 111-112 stay 0. A null check is enough for that. Tests should cover a readback that is shorter and one that is longer than the firmware, a rejected status byte, a failed bulk write, and a null BinFile.